Emitted particles disappear before their alpha and scale curves have finished. A particle should stay alive for as long as its curves last, so that longer fades and shrinks set up in the data actually play out instead of being cut short.

The existing particle test checks only that one emit fills the first 20 slots of `p.particules`, leaves slot 20 empty and renders once. It does not check how long those particles live. Probably the particle's lifetime is fixed, or comes from somewhere other than its `alpha` and `scale` curves, so a curve whose last key lies later than that lifetime never reaches its end. I still need to look at how the emitter decides that a particle is dead. The fix should take the lifetime from the curves themselves, meaning the time of their last key. If `alpha` and `scale` end at different times, the later of the two seems the sensible choice, so that neither curve is clipped.

For the test, I extend the existing particle test. I give every emitter in `Data.I.particules.emiters` an `alpha` and a `scale` curve that run from time 0 to time 5, then emit once at the screen centre. After waiting 4 seconds, `p.count` should still be 20. That pins the lifetime to the curve length and not to some shorter default.